During the stage 5 boss's water attack, the big geyser bullets that erupt from the shoter do not fly at the speed they were designed for. They should leave at roughly 6 to 7 units per second and then speed up gently. They end up moving differently, which throws off the dodge timing of the pattern. The falling rain bullets in the same attack set their speed, end time and acceleration in a similarly fragile way. Every bullet this shoter spawns should move with exactly the motion values it is given, and a test should lock in the geyser speed.

In the eruption branch, the shoter takes a big bullet from objPool at shotPos, angled between 80 and 100 degrees. It then calls AddComponent<forwardMove>() twice. The first call sets moveSpeed to a random 6–7 and the second sets acceleration to 0.2. Each AddComponent attaches a new component, so the bullet carries two forwardMove scripts. One has the intended speed but no acceleration. The other has the acceleration and whatever moveSpeed defaults to. Both probably drive the transform every frame, so the visible motion is some mix of the two rather than the intended 6–7 with a mild ramp. That is the bug.

The rain branch near the top edge at y 3.9 is written differently but is still risky. It adds one forwardMove to set moveSpeed, then uses GetComponent<forwardMove>() to set varietyEndTime 5.5 and acceleration 0.9. GetComponent returns the first forwardMove on the object, and nothing guarantees that is the one just added. If a pooled bullet comes back still carrying an earlier forwardMove, the end time and acceleration would land on the stale component. I still need to check whether the pool strips components on return, but the code shouldn't depend on it either way.

The fix is the same in both places. I call AddComponent once, keep the returned forwardMove in a local variable, and set every field on that one reference. That removes the duplicate component and the lookup ambiguity, and it saves the repeated calls. In the rain block the three spawns sit in one scope, so I declare the local on the first spawn and reuse it for the next two. The eruption branch gets its own local in its own block. No values change: 6–7 and 0.2 for the geyser; 2–3, 3–4, 5.5 and 0.9 for the rain. Bullet selection, positions, angles, loopTime bookkeeping and the sound call all stay as they are.

A test should run the Stage5 scene and enable the boss's skill04Shoter by itself at 0.5 s. The geyser erupts 3 s after activation, so by 3.6 s a big water ball should exist. The test measures its displacement over the next 0.1 s. The speed should fall within about 5.9 to 7.2. That window allows for the random 6–7 base plus a little acceleration, and it would catch a bullet driven by two stacked components.